Points in a 3D figure that are joined only by lines with no set length do not hold their place when the figure is solved. Instead they are moved, or solving may never finish. Such free points should stay exactly where the user put them, and any length set between points must still hold.

In the solver loop in CanvasManager3D, a point whose checkConstraint returns 0 is confirmed as it stands. The end of the solve takes 1000 off, which is probably a coordinate offset, so that point probably comes back shifted by 1000. A point that returns 2 is dequeued and put straight back. When nothing left in the queue can be placed from a confirmed point, the queue probably cycles forever. I'll add 1000 to x before confirming an unconstrained point, so the final subtraction returns it to its place. For flag 2, I'll check whether every point still queued is unconfirmed and also reports 2. If so, the current point is free, and I confirm it in place with the same 1000 compensation. Otherwise I requeue it as now. An empty queue also counts as stuck. I'd rather not touch the final subtraction, because that would probably shift every point that was placed from a constraint.

The test builds four points. B is set to (1,2,3) and D to (0,5,0). AB and CD have no length and BC has length 3. The test should pin down that, after solving, B and D are exactly where they were set and BC still measures 3.